The connection matrix check in the schematic validation code still depends on the old project-level enum for pin electrical types. The rest of the validation engine now uses the runtime schematic and workspace types, so this check no longer lines up with them. It also never states which error kinds it reports, and the engine creates each check through a parameterless constructor. Pins, ports and sheet entries must map to the correct connection codes again, bidirectional (IO) ones included. The check must report unconnected lines, differing connections and multiple connections on a net. Hidden power pins must stay excluded.

Right now `ConnectionMatrixCheck` imports `TPinElectrical` from `Melnotro.Sch.Data.Project.Enums`. Its mapping methods switch on that enum for pins, ports and sheet entries, and each has a bidirectional case named `eElectricBidirectional`. Its `Visit` override feeds signals through `signal.GetPins(addHiddenPowerPins: false)`, both when collecting net items and in `CheckUnconnectedNetItems`. The class declares no constructor of its own. Neighbouring checks such as `NetWithNoDrivingSourceCheck` already use `Rt_Schematic.TPinElectrical`, and the base `ProjectViolationCheck` now takes its error kinds through a `params` array. This class has not caught up with either.

I bind `TPinElectrical` to `Rt_Schematic.TPinElectrical` with a using alias rather than a blanket `using Rt_Schematic;`. That keeps the switch statements untouched and avoids pulling in other names that might clash with the engine's own types. In the runtime enum the bidirectional member is `eElectricIO`, as the driving-source check already spells it. So all three bidirectional cases change to `eElectricIO` and keep returning `eConn_PinBidirectional`, `eConn_PortBidirectional` and `eConn_SheetEntryBidirectional`. Input, output and the other cases keep their names. I still need to confirm that every remaining member referenced in these switches exists under the same name in the runtime enum.

The base constructor is protected and takes its error kinds as a `params` array. Without a constructor here, the compiler would chain to it with an empty array, so the check would declare no error kinds. The engine builds project checks with `Activator.CreateInstance(t)`, so I need a public parameterless constructor. It passes `TErrorKind.UnconnectedLine`, `TErrorKind.DIFFERENT_CONNECTIONS_ON_NET` and `TErrorKind.MULTIPLE_CONNECTIONS_ON_NET` to the base, which covers the three things this check reports. Declaring them up front also lets the engine's reporting options know what this check can emit. I should verify that `TErrorKind` resolves to the workspace enum the base expects and not some other type with the same name.

For `GetPins`, I pass the argument positionally as `false` instead of by name. I'm assuming the parameter name in the current signature no longer matches `addHiddenPowerPins`, which would break compilation. The meaning stays the same: hidden power pins are still left out. I must check that the first positional parameter really is that flag. Elsewhere, `NetWithNoDrivingSource` calls `signal.GetPins(true)` and deliberately includes them, so mixing the two up would silently change which items count toward differing or repeated codes.

A test should confirm that the engine can instantiate the check and that it lists exactly those three error kinds. It should check that IO pins, ports and sheet entries map to their bidirectional codes. It should show that a net with a hidden power pin plus one other item still counts as a lone, unconnected item.